ComboItems has no constructor that sets up its working objects and colours. As a result, a fresh instance starts without its message filter, timer, button list, stopwatches, border colour, brush and pen, and it fails when hovered or painted. It should come up ready to use, with the same border colour as the combo it pairs with.

Right now ComboItems only declares mf, mTimer, mBotones, mTiempoDentro and mTiempoPasado, along with the colour, brush and pen fields. Nothing creates them before the control is used, so the first hover, timer tick or paint that touches them probably hits Nothing. I'm adding a public Sub New that calls InitializeComponent first and then builds these objects. That way every instance, whether the designer makes it or code does, starts in a known state. Lazy creation inside each handler would spread null checks around, so I'm not doing that.

For colours, I take ColorBorde from Modulo_GDI.ColorBorde so the list's border matches the combo. I also use that same value for ColorFondo, because it doubles as the hover fill of a row. BrochaBorde is built from ColorBorde, and PenBorde is built from the brush at width 1. Elsewhere in the project, the text and combo controls get matching defaults and a ScaleControl override, and those comments point back to ComboItems. I still need to check whether ComboItems itself already picks up the scaling factor that way.

A test should create ComboItems with New and check that every one of these fields is non-Nothing. It should also check that ColorBorde and ColorFondo equal Modulo_GDI.ColorBorde and that the pen is one pixel wide.